The arterial movement builder class has grown into one long file that mixes geometry and movement building with applying user-supplied turn movement codes. I want the turn-code logic to live in its own part of the class, so each concern is easier to find and review. Behaviour must not change: existing callers and any saved turn codes should produce exactly the same movements and labels.

Today `ApplyTurnCodes` sits at the end of `ArterialMovementBuilder`. It drops null codes (and treats a null collection as empty). For each movement it takes the last code whose `RoadId` equals `movement.baseId` and whose `ApproachIndex` is either ≤ 0 or, read as one-based, is in `orderedIndices`. It then sets `isReversed` to whether a match exists. `fallbackText` becomes the trimmed, upper-cased code (a null `Code` becomes empty), or `originalText` when nothing matches. Tying `isReversed` to a code match is unclear to me, but this is a move, not a fix, so I keep it exactly as it is.

The least disruptive way is to mark the class `internal static partial` and put the method, unchanged, into another part of the same class. Splitting into a separate helper class would force every caller to change. With a partial class the name and the `internal static` signature stay, so call sites probably need no edits, though I should still check them. The method must exist in exactly one part or the build breaks, and that part needs the `System.Linq` import. A test should pin down that last match wins, that index 0 and negative indices match every movement at the node, the one-based offset, null-code handling, and that unmatched movements keep `originalText`.